When an animation event fades out and destroys a saved people item, its name stays registered in the saved-items lookup after the object goes back to the pool. Later lookups by that name can then return a pooled or reused object. Removing a saved item should end that name's registration at once.

Today the handler looks up the item with savedItems.TryGet(animationEvent.stringParameter). If it finds one, it reads destroyTime from animationEvent.floatParameter and starts an alpha fade from 1 to 0 through AlphaComponent.Fade. After a PromiseHelpers.Delay of that length it calls ReturnGameObject(existingItem). Nothing ever deletes the dictionary entry, so the name keeps pointing at an item that is on its way to the pool. During the fade, and for good after it, another event that uses the same name probably gets that stale object, maybe one the pool has already handed out again.

I'll remove the entry right away, before the fade starts, and not inside the Done callback. That way a second event with the same name during the fade doesn't find the dying item or start a second fade and a double return. It also lets a new item be saved under that name straight away. The fade and delayed return keep their hold on existingItem through the closure, so they still work. A test should save an item, fire the destroy event, and check that TryGet on that name returns null before and after the delay, and that ReturnGameObject runs only once.